Several public names in the C# SDK wrapper have spelling mistakes. Examples are the parameter `logindId` on `Net_UpgradeProgress` and `bEnalbe` on `Net_SetEnterFaceMode`, plus similar misspelled struct fields. These typos show up in IntelliSense and in named-argument calls, which makes the API look sloppy and harder to use. They should be spelled correctly.

The P/Invoke declarations `Net_UpgradeProgress` and `Net_SetEnterFaceMode` have misspelled parameter names: `logindId` and `bEnalbe`. They become `loginId` and `bEnable`. Only the name changes. The types, defaults, and `EntryPoint` strings stay the same, and P/Invoke does not use parameter names when marshalling, so the native calls behave as before. Renaming the method itself would break existing callers, so I leave method names alone.

The struct fields `bEnale`, `nCompressionTypeValus` and `nResolutionTypeValus` also change. Field order and `MarshalAs` attributes stay put, so the layout is unchanged. Renaming a field is a source-breaking change, though. Any code that reads these fields, or passes `logindId:` or `bEnalbe:` as named arguments, has to be updated, so I still need to search the project for those uses. A build of the whole solution is the main check. A small test could also confirm that `Marshal.SizeOf` for the affected structs stays the same.